The correction type of a certificate goes by different names in different modules for the same meaning, which makes the code hard to read and keep consistent. It is now getting one shared set of names. The NDFL certificate export must use them and still write exactly the same XML as today.

Right now the NDFL exporter switches on xRecord.CorrType to write НомКорр. It writes "00" for cctInit, and for cctNotNeeded it writes CorrNum formatted to two digits by Stuff.NumToCode. It writes "99" for cctUnknown and leaves out the sheet loop for that case, since a cancelling certificate holds only the employer and recipient blocks. The old names are unclear, and other modules use their own names such as Init, Initial, Corr, Corrective, Negating and Undefined. Now that the enum has one naming, every place that uses the old names has to move over.

I am renaming the references and not keeping old aliases or adding a second mapping, so that only one vocabulary remains. The first case becomes Source and the corrective one becomes Correcting. The case that writes "99" and skips the sheets becomes None, both in the switch and in the sheet condition. I still need to check whether Cancelling should produce "99" here. Right now a type with no case gets no НомКорр at all. A test should pin НомКорр and whether sheets appear for each type.